When a case is copied or renamed, its data, view and version files move to the new name, but the document checksum file is left behind. The copied or renamed case therefore has no stored checksum, and a rename leaves a stray checksum file under the old name. Also, when the original hashes are computed, the MD5 and SHA1 are set on the view that has just been closed rather than on the reloaded view. The saved view and checksum line can then be missing the freshly computed hashes. Both the checksum file and the hashes should stay with the case.

Right now `Copy` copies the data, view and version files and overwrites any existing targets. Its doc comment says outright that the checksum, hash and storage files are not copied. The rename/move routine does the same, deleting any existing target and then moving only those files. The checksum file, named by `oldFile + DOCUMENT + MD5`, is left out of both. A copied case loses its checksum, and a moved case leaves that file orphaned under the old name. The obvious fix is to handle the checksum the way the view file is handled. In `Copy`, if the source exists, call `File.Copy` with overwrite on. In the move routine, if the source exists, delete any existing target and then `File.Move`. I'm keeping the existence guard because older cases may have no checksum file. I'm leaving the hash and storage files alone and updating the `Copy` summary to list only those two as not carried over.

The hashing code closes `Common.View`, calls `LoadView()` into a local `view`, and then assigns `OriginalMD5` and `OriginalSHA1` on `Common.View.CaseInfo`. The checksum line, though, is written from `view.CaseInfo.OriginalMD5`. The MD5 written to the checksum file therefore comes from the reloaded copy, not from the stream just hashed. If the saved view also comes from `view`, it doesn't get the new hashes either. Assigning both hashes to `view.CaseInfo` makes the checksum line and the saved view consistent with what was computed. The seek back to the start of `stream2` before the SHA1 pass stays as it is.

I still need to check whether anything later reads the hashes from `Common.View` and expects them there after this method runs. If so, it has to read them from the reloaded view or from what gets saved.

Tests should cover these cases. After a copy, the checksum file exists under the new name and matches the source, and an existing target gets overwritten. After a move, the checksum file exists only under the new name. Copy and move both succeed when there is no checksum file. After hashing, the checksum file's line equals the MD5 of the stream, and the saved view carries both the MD5 and the SHA1.